The waiting hall does nothing when the server answers a room request. After the player enters a room, creates one or joins one at random, a successful reply should take the game to that room's waiting room. A refused reply should leave the player where they are. Today the player stays in the hall even when the server says the room was joined, so multiplayer rooms cannot be reached.

The waiting hall's controller registers its message-bus handlers in this setup block. It already takes protocol replies such as 1406 with a 6000 timeout and hands them to OnRoomIdByLogicId. Nothing listens for RoomEnter_Re, RoomRandomEnter_Re or RoomCreate_Re, so the hall ignores all three replies. The three all carry a retcode and a roomid, and they mean the same thing to the hall. So I am registering each one through the command-handler overload of MessageBus.a, using the same name and the same 6000 timeout. Each gets a small lambda that casts the reply and forwards its two fields to one shared private method. That beats three copies of the same body. The shared method calls WaitRoomWorld.SetStateId with the room id only when retcode is 0, and it returns false as the handler result. I still need to check what that return value means to the bus.

Any nonzero retcode is a refusal, and then the current world stays as it is. The test should load the shipped config, bring up the waiting hall controller and send each reply type. A refused RoomEnter_Re must leave WorldBase.Current unchanged. Successful RoomEnter_Re, RoomCreate_Re and RoomRandomEnter_Re replies must each leave WaitRoomWorld reporting their room id.